Entries of online activities only reach the server on the next full sync, so users cannot tell whether an entry has been accepted. We want to send a single online entry right away, follow the server job that takes it in, and remove the entry locally once the job succeeds. The existing list screens must keep working as they do today.

This view opens the planning list and the two activity-entry lists through the short name `List`, which resolves to the helper class in `Utilities.Helpers`. As part of the online-entry work I am adding a sync-status helper to `Utilities.Helpers` and a new page to the `Views` namespace, and I am tidying `using` directives across the views. That makes the short name `List` a likely source of confusion or a name clash. Another view already calls `Utilities.Helpers.List.CallAtividadesListAsync` in full, so I will qualify the three calls here the same way. Relying on whichever `using` happens to win, or adding a using alias, would be more fragile and would not match that view.

`CallAtividadesListAsync` is also getting new parameter names, `planejamentos` and `onlyIsSyncOnline`. These calls pass their booleans by position, so they still compile with the same values. The past-entries handler passes false, false and the planning-entries handler passes true, false. A false second flag probably keeps the full list rather than only entries still pending online sync.

The tapped flags stay as they are: each is set before the await and cleared after it returns. I need to check that the project builds with no unresolved or ambiguous `List`. Then a manual check should confirm that the planning list and both entry lists open with the same filtering as before.